Callers of UpdateRaw across the modules test its result against at least five unrelated enum-like values: EffectiveUpdate.Yes, UpdateRawOutcomes.OK, FunctionReturnCodes.Successful, SqlServerDriver.UpdateResults.UPDATED and ErrorMessage.Results.NoError. Readers cannot tell which value really means "the row was written", and any drift between these definitions could quietly turn a failure into a success or the reverse. We want every caller to test UpdateRaw, and Create alongside it, against the single result type that the bound entity itself declares. The envelope and archiving code in the SEC classes must follow the same convention.

In this SEC class, the archiving flow calls UpdateRaw in four places. One writes ARCERROR_TXX after a failure. One clears IDSRECCR_UID and IDSRECUL_UID on a thread progressive reference. One sets the envelope, volume and policy IDs on each progressive reference. The last sets the master's own IDVOLU_UID and IDPLCY_UID before the commit. Each call compares the result with EffectiveUpdate.Yes and throws ErrorMessageException on anything else. Other modules make the same check against different names, so the result of UpdateRaw probably has one real type by now, and these scattered spellings are either aliases or leftovers. In both cases they hide what "success" means.

I am switching every comparison to the UpdateResult nested in BoundEntity and testing for UpdateResult.Success. The class here inherits from the entity base, so the bare UpdateResult name should resolve in the outer-entity calls and in the calls on vProgressivoReference and vTHRDProgressivoReference. Other files qualify it as BoundEntity.UpdateResult; either form names the same type. I could have kept EffectiveUpdate as an alias. That would leave two vocabularies in place, though, and the aim is one. The control flow stays the same: a non-success result still throws inside the try, so the transaction handling around it is unchanged. The Delete call on SREC returns a bool and needs no change.

Other files need the same treatment, including Create callers that compare to FunctionReturnCodes.Successful, and some now-unused usings can go. If any of the old result types is still referenced elsewhere, it still needs a look before it is removed. A test should check two things. An UpdateRaw that reports anything other than Success must still abort archiving and leave no partial envelope fields. A successful run must commit with IDARCENV_UID, IDVOLU_UID and IDPLCY_UID set as before.